In the Norway spruce (PIAB) diameter-growth function, the white spruce diameter increment is stored in a local named `vol`. That name suggests a volume and misleads anyone reading or checking the equation. The name should say what the value is, with growth results unchanged. The Acadian and Newfoundland variants should stay consistent.

GetDBHI_PIAB first gets the white spruce (PIGL) diameter increment from GetDBHI_PIGL and raises it to at least 0.01. It then scales that value by an exponential term in tree.BAL and standBA, adds the constant k, and applies a second floor of 0.01 to the result. The local holding the PIGL increment is called `vol`, but nothing about it is a volume. It is a DBH increment used as the base for a Norway spruce adjustment, so the name invites misreading of the model. I am renaming it to `whiteSpruceDbhi`, which says both the source species and the quantity. I am not restructuring the function, for example by inlining the call, because keeping the floored intermediate makes the equation easy to compare with its published form.

The Acadian version of GetDBHI_PIAB has the same `vol` local and gets the same rename so the two stay parallel. The coefficients, both 0.01 floors, and the order of operations stay exactly as they are, so behaviour does not change. A test should confirm that outputs for a handful of trees match the current values in both models, including a case where the PIGL increment falls below 0.01 and gets clamped.